RandomSyncLockFloat(min, max) often returns values above max and never returns values between min and its next whole number. For example, (1.2, 2.5) yields roughly 2.00 to 3.99. Callers expect a float drawn from the range they pass, so it should stay within min and max.

Right now the method rounds min up with CeilToInt, rounds max + 1 up, and calls rand.Next between them. The upper bound of Next is exclusive, so the whole part runs from ceil(min) to ceil(max). A hundredths fraction from 0.00 to 0.99 is then added. For (1.2, 2.5) that gives whole parts 2 or 3, so results run from 2.00 to 3.99. Anything in 1.2 to 2 is unreachable, and most results are above 2.5. The cause is treating a float range as an integer range plus a fraction. Adjusting the rounding would not fix that, so I am replacing the whole calculation with a scaled draw: min + NextDouble() * (max - min). Since NextDouble is below 1, this covers the span evenly at full float resolution instead of hundredths.

I am keeping the lock around the shared rand. Edge cases: min == max returns min. With float rounding the result could land on max. Callers may have been tuned to the old inflated range, so their use still needs a look. A test should draw many samples for (1.2, 2.5), assert that all fall within the bounds, and check that some fall below 2.